The captain's screen on a crew ship never builds its interface. Its status panels, per-system readouts, ship-claim overlay and alert buttons stay empty, so the screen shows nothing useful and its update code has nothing to write into once the screen is placed on a ship. I want the captain's screen to lay itself out when its UI is set up. It should show the player's ship and the enemy ship side by side, each with four system indicators and hull, shields, O2, QT shield and reactor readouts. It should also have enemy-cycling arrows, a ship-claim overlay that is hidden by default, and the green/yellow/red/abandon buttons.

Right now PLCaptainScreen declares a lot of UI state, such as the cached format strings like cO2Right and the arrays and panels its update logic fills. But it has no override of the base class's SetupUI hook, so nothing ever creates those widgets. Now that the crew-ship setup adds a PLCaptainScreen to every crew ship alongside the comms, log, starmap and other screens, the screen gets updated with its fields still null. That is the whole cause. The fix is to build the layout in SetupUI, the same hook the other PLUIScreen subclasses use, rather than null-guarding the update path. Null checks would only hide the missing screen.

The layout is two 256 by 400 editable panels across the 512-wide canvas, "Ship Status" and "Enemy Status". The enemy readouts go under their own blank root, EnemyStatusInfo_Root, inside the enemy panel. That way the info can probably be hidden when there is no target while the panel and its title stay. The two target-cycling arrows hang off the enemy panel itself, not that root, so they don't disappear with the info. The arrows use PLGlobal's RightArrow and LeftArrow.

For the readouts I loop over the two ships and pick the parent transform per ship. The status panel is the parent for index 0 and the enemy info root for index 1. Inside that, I loop over four systems spaced 58 units apart. Each system gets an icon from PLGlobal.Instance.SystemIcon[j], a vertical bar with its interior and mask, a fire icon and a health label starting at "-". The 2D arrays are indexed [system, ship]. I need to confirm the update code reads them in that same order, because a swapped index would compile and then misplace or overrun. The five text rows follow: HULL, SHIELDS, O2, QT SHIELD and REACTOR. Each has a left-pivoted caption and a right-pivoted value at x 236. The shield value uses PLGlobal's ShieldsColor.

The ship-claim overlay is a blank panel covering the full 512 by 400, with a black WhitePixel backdrop, a centred label and a "CLAIM SHIP" editable button. I set its alpha to 0 so it starts hidden and the update logic decides when to show it. The four alert buttons are created by name without keeping references. The click handling probably keys off "GreenAlertBtn", "YellowAlertBtn", "RedAlertBtn" and "AbandonShipBtn", and that still needs a look to be sure the names match.

The risky edges are on the PLGlobal side. SystemIcon must have at least four entries, or indexing throws during setup. FireIcon, RightArrow, LeftArrow, WhitePixel and ShieldsColor also need to be populated wherever the screens run. The player-side build now fills SystemIcon with four placeholders in BuildScreens. I still have to check that the other textures are set there too, or setup will pass null textures. Other screens also gain stricter readiness checks, for example the small starmap's UIIsSetup now waits for StarmapPanel. So it's worth checking whether the captain screen's readiness should likewise wait for one of its panels.

A test should build a crew ship and let the captain screen set up. It should then assert that every slot of the system arrays and each of the ten row labels per ship is non-null. It should check that the enemy labels sit under EnemyStatusInfo_Root and the arrows under EnemyStatusPanel, that ShipClaimRoot starts at alpha 0, and that the screen then updates without exceptions.